The fly-effect manager still refers to its game-element sprite kind as the `UI` member of `EffectSprite`. That name does not match the enum the project now uses for this kind, so the class probably no longer builds. Pooling, reuse and creation of these sprites should work exactly as before under the correct member name.

CastleFlyEffectManager treats one `EffectSprite` kind specially in three places. On release, an effect of that kind has its sprite hidden and goes back into `m_freeSpriteEffectList`. On fetch, a request of that kind takes the first entry of that list. On creation, that kind is cloned from `m_gameElemSprite` and parented under `m_flyPanel`, while every other kind uses the single-sprite template under the overlay window.

All three places compare against `EffectSprite.UI`. The nearby comment already describes this kind as the game-element template, so the member to use is `EffectSprite.GameElemSprite`. I only rename the member in those three comparisons and leave the branch bodies alone, so pooling and cloning stay the same.

The three sites must agree. If release checked one name and fetch another, sprites would never return to the free list, or the wrong template would be reused.

On release the comparison reads `data.effectCase`, while FlyEffectData also has an `effectSprite` field of type `EffectSprite` and declares `effectCase` as `EffectCase`. I still need to confirm which field this check should really use, and that it compiles against `EffectSprite`.

I also need to search the project for any remaining uses of `EffectSprite.UI`, for example in callers that set `AnimParameter.spriteAtlast`.

A test should pin down a full cycle: fetch a GameElemSprite effect, release it, fetch again. The second fetch should return the same pooled object, cloned from the game-element template.